In the payment view that shows the customer's stored-value balance, two things go wrong. When payment is opened from the cashier entrance, the view stays visible even when cash payment is selected, and it should hide in that case. The balance text colour also does not update when the stored-value card view model changes. The view should follow the selected payment and the live card state.

Today the load handler subscribes to SelectedPayments.CollectionChanged and calls RefreshCustomerBalanceTextForeground once. The unload handler unsubscribes and clears _paymentPageViewModel and _storedValueCardPaymentViewModel. Nothing ever assigns _storedValueCardPaymentViewModel anything but null or listens to its PropertyChanged, so the foreground is refreshed only when the control loads or when the selected payments change. Visibility is also never adjusted for the cashier entrance, so the control stays visible when cash is chosen.

On load I will check whether _paymentPageViewModel's Entrance is PaymentEntrance.Cashier. If it is, I set Visibility from CashPaymentIsSelected: collapsed when cash is selected, visible otherwise. This check runs only at load time. SelectedPaymentsCollectionChanged probably needs the same rule so the view hides when the selection changes later, and I still need to look at that. I take the stored-value view model from CustomerBalanceTxt.DataContext by pattern matching, because it is the DataContext there rather than a property on the page view model. I subscribe its PropertyChanged to StoredValueCardPaymentViewModelPropertyChangedHandler, removing the handler before adding it. A repeated Loaded event, which can happen when the control is re-templated or moved, then cannot attach the handler twice. Unload detaches the handler before nulling the field, which avoids a leak and stale callbacks. A test should check that there is one subscription after two loads, none after unload, and that the view is collapsed on cashier entrance with cash selected.